Bingo screens show dates and day boundaries from server timestamps, but the only helper gives a UTC day. Players in other time zones see the wrong day or time. The bingo duration and end dates should appear in the player's local time, and daily resets should follow the local day.

The helper just above returns now - now % 86400. That is the start of the day counted from Core's epoch, which is probably UTC midnight, so it is wrong for anyone outside UTC. Nothing turns a Core.timestamp() value into a local DateTime either. I'll add a converter that takes epoc(), adds the seconds and calls ToLocalTime(). Then I'll add a local start of day that subtracts the local time-of-day from now. I prefer this to adding a fixed UTC offset, because ToLocalTime applies the right offset for each instant, so daylight-saving changes are handled. I'm leaving the existing UTC helper alone, since its current callers may depend on that boundary.

epoc() needs a look. If its Kind is Local, ToLocalTime will not shift it. The bingo popups then use the converter for the Duration text and the help LeftTime text. A test should format known UTC instants with ToLocalTime and compare them with the displayed text.